When a plugin event is raised, a handler that subscribes or unsubscribes (or a plugin that unloads) during dispatch can break the whole raise with a "collection was modified" error. When a misbehaving plugin is force-removed, the error log and the message box can also fail if that plugin is no longer registered with the API. Raising events should survive both cases and still report which plugin was removed.

Raise walks _handlers directly with foreach, and for each plugin walks its list of actions directly too. A handler that adds or removes subscriptions, on its own plugin or another, mutates those collections mid-enumeration, and the enumerator throws. That exception escapes the outer loop, so the remaining plugins never get the event. My plan is to iterate over snapshots of both the dictionary and each action list via ToList. Changes made during dispatch then cannot break this raise, though each action list is copied only when its plugin is reached, so earlier changes to a later plugin's list still apply in this raise. The other option would be to defer mutations through a pending queue in the subscribe and unsubscribe paths. That is more code and more state for no real benefit here. Removing from docrash after the loop already works against the live _handlers, so it stays as is.

The second problem is the lookup _api.Plugins[kvp.Key].FullPath, in both the double-exception log line and the force-remove message box. If the plugin has already been unloaded or removed from _api.Plugins, the indexer probably throws. That would happen inside a catch block, or after the loop, and undo the cleanup. I'll add a small helper that checks ContainsKey and falls back to the plugin's ToString. Tests should cover a handler that unsubscribes itself or subscribes another during Raise, with every handler still invoked once. They should also cover a double-throwing plugin that is missing from Plugins: it is still removed and reported without a new exception.